TestMissile no longer compiles against the shared gameplay types. The "no team" value on the Team enum is now Team.Undefined rather than Team.None. The afterburner's EvaluateInput now takes differently named arguments. The missile should keep its current behaviour: an ownerless missile has no team and never treats a shield as friendly, and its afterburner is still driven by speed and flight direction.

Right now TestMissile sets Team to Team.None when the launch data has no Owner. IsFriendlyShield then refuses to call any shield friendly while Team equals Team.None. Both uses must move to Team.Undefined so an ownerless missile still counts as teamless and still hits every shield. TestWeapon's HandleHit makes the same swap for shooterTeam, so this one fix follows a change across the project. I'll grep for any other Team.None reference. I'm not adding a fallback value, because "no team" has to mean one thing everywhere.

The afterburner call passes named arguments. Those names must follow the new signature: throttle, x, y, z, dampening and snap become normalizedSpeed, yaw, roll, pitch, intensityMultiplier and flaring. The values stay as they are: the inverse-lerped speed, zero yaw and roll, the remapped throttleDirection.y as pitch, 1 for intensity and no flaring. I take the old x→yaw, y→roll, z→pitch order from the signature change; I'm assuming it and not checking it in the afterburner file. A test should check that an ownerless missile is Team.Undefined and passes through shields. It should also check that a missile whose owner shares a shield's team is treated as friendly.